The UI tests for the unified BMS tool only check that values read from the board show up in the form. Nothing checks the board command buttons: toggling the charge and discharge FETs, zero-current calibration, reset, power-down and factory reset. We want an end-to-end test against the simulated board. It should show that each command takes effect on the live status display, and that every command reports success with no error dialogs. Without it, regressions in the command paths go unnoticed.

The existing test in this class uses a FormHarness. It connects, waits for polled values to appear and checks a text box such as the capacity field showing "120.0". The harness exposes Get for named controls, WaitUntil for polling conditions with a timeout, Request for running an action that triggers board traffic, and Dialogs for recording message boxes. I'll build the new test from those same pieces. The FET and current state is visible on the BmsInfo page through cb_sysstatus_chgmos, cb_sysstatus_dsgmos and textBox_bmsCrrt, so I first wait up to 15000 ms for both FETs to be on and the current to read "-1.500A". Then I click button_cfet and button_dfet and wait for each checkbox to clear in turn.

The other command buttons sit on the config page, and polling only runs on the BmsInfo page. So I turn polling off and switch to tabPage_BmsCfg with Request, because selecting that tab reads the config once. I fire button_CurrentOffset, button_reset and button_powerdown, then go back to BmsInfo and turn polling on again. Zeroing the current should show "0.000A". Factory reset should bring back the starting state: both FETs on and the current at "-1.500A". That proves the reset really restores defaults on the simulated board.

Finally I count "成功" dialogs. Six are expected: two FET toggles, offset, reset, power-down and factory reset. I also assert that no "错误" dialog appeared. That count depends on the FET toggles also raising success dialogs, which I should confirm in the form code.